When a player opens the gem menu from a tower's upgrade panel, a gem colour with zero stock keeps the old count on its label. The button is disabled, but the number is out of date. Every label should always show the current count, including zero, so players see what they actually have.

In UpgradePanelEvents, the handler that opens _DiamondMenu sets dp2Events.GemEvent to PlayerEvent and then checks each colour. It writes lblBlue, lblGreen or lblRed only inside the branch where stats.intBlueDiamonds, intGreenDiamonds or intRedDiamonds is greater than zero. When a count drops to zero, only the else branch runs, which disables the button. The label keeps the last positive number it was given. The menu is shared, so that stale text can come from an earlier opening by either path.

The fix is to assign each label's text unconditionally before the stock check. The enable/disable logic stays as it is. The path-event version of this block in Stats has the same flaw and needs the same fix, or the two entry points would disagree. I'm keeping the per-colour structure rather than adding a shared helper, to keep the change small. A test should spend a colour down to zero, reopen the menu from the upgrade panel, and assert that the label reads "0" and the button is disabled.